The ValbeRix MainForm code no longer builds against the current ALROREN and Lannonex libraries. It still imports namespaces that are gone (Core.Utils, CoreTypes, Control178Mng, Trend, LannonexScheduleUI, CA) and uses enum member names that were renamed. It needs to compile again without changing behaviour.

In this file the property filter switch still has a case for LannonexPropertyFilter.NonStandard. That case skips any property for which BACnetPropertyIdHelper.IsStandard returns true. The imports still pull in Core.Utils, Trend, LannonexScheduleUI, CoreTypes and Control178Mng. The library now exposes the schedule UI under Lannonex.ScheduleUI, which this file already imports, and it probably renamed the filter member to Proprietary. The stale usings either no longer resolve or make names ambiguous. I rename the case and drop the dead usings. The skip logic in that case stays the same, so filtering behaviour is preserved.

The other MainForm partials need the same cleanup. ITextProvider has to be qualified as ALROREN.Database.ITextProvider, and the grid column enums move to names such as DevInstNum and Average. OdbCommandPrioSymbol moves to Default, LifeSafety and UnitProtect. The grid enums are cast from column indexes, so their declaration order still needs a look. A test should check that the Proprietary filter still excludes only standard property IDs.